In the firmware upgrade button handler, the local variables have names like `o` and `y`, which say nothing about what they hold. Rename them to descriptive names so the handler is easier to read and maintain. Its behaviour must stay exactly the same.

In btnFirmwareUpgrade_Click, the OpenFileDialog is held in `o` and the stream length in `y`. The handler filters for hex files and, on OK, opens the selected file through a BinaryReader. It casts BaseStream.Length to int, allocates a byte array of that size and reads into it. The data is then dropped when the method returns. I'll rename `o` to `ofd` and `y` to `length`. This matches the cleanup going on in nearby files, where names like `info1`/`info2` become `flashInfo`/`uploadInfo` and a misnamed `milliseconds` becomes `seconds`.

This is a rename only. I am deliberately leaving alone the things the existing comment already points out: the int cast assumes the file is under 2 GB, and the bytes are discarded. Changing any of those would alter behaviour and needs its own work. The two locals are used only inside this method, so nothing else has to change. A build plus a quick check that the dialog still opens and the file still reads is enough.